The Weather test suite has several private copies of the same input helpers. Tapping a control, pressing a command-bar button by its label, sending a key the way the window would deliver it, and raising a protected Control event each live in more than one test class, and the copies differ slightly. The Channel's own Key skips PreProcessMessage, so keys the form handles itself behave differently there than in the helpers other tests wrote. I want one consistent set of these helpers on the shared test channel, so every test drives the UI the same way and new tests stop copying code.

Right now Channel.Tap takes only a point, always sends a left click, and reaches OnMouseDown and OnMouseUp through inline reflection before pumping. Channel.Key calls OnKeyDown and OnKeyUp on the form directly. Meanwhile one test class has its own Press and Send, another has a Tap that accepts a MouseButtons and does not pump, plus a public static Raise on LocationForm, and a third has a Tap that takes a Point. Send is the more faithful key path. It builds a WM_KEYDOWN message (0x100) and offers it to Form.PreProcessMessage first. Only when the form doesn't claim the key does OnKeyDown run. OnKeyUp is raised only if up is set. The plain Channel.Key never gives the form that chance, so a test using it can see KeyDown fire for a key the real window would swallow.

I'll move the single Raise helper into Channel as a public static method, since LocationForm also needs it without having a channel instance. Tap gets an optional button parameter that defaults to Left, so existing callers keep working, and it keeps pumping afterward. That means the right-click hold in the location tests no longer needs its own Pump. Key takes over Send's PreProcessMessage behaviour and its optional up flag. Press finds the button by walking bar.GetItem(i) until the Text matches, then taps at Width * i / Count + 5. This drops the dependency on the test-local Bar helper. I need the PEXShared.Controls using for TuxedoCommandBar. One edge case is that a label which isn't on the bar makes the loop run past Count. I'm accepting that, because a test should never press a missing button.

Callers then switch to c.Tap, c.Press and c.Key, and Point arguments get flattened to x and y. Because Key changes semantics, tests that already used Channel.Key should be rechecked. A Left or Return that the form now pre-processes may land differently than before. The existing navigation tests should still pass unchanged in meaning.